When a department or category changes, the manufacturer drop-downs (main and additional) can keep the manufacturers from the earlier selection if the server's reply can't be parsed. The user can then pick a manufacturer that doesn't belong to the current choice. Once a reply arrives, each list should show only that reply's manufacturers, or be empty with the "select manufacturer" prompt.

Both response handlers, for cmbDepCatManData and for cmbDepCatManDataAdditional, already set DefaultText to the SelectManufacturer resource before calling ResponseMessage.RestoreObject and reading the WirelessDataSet. That way the prompt shows even if parsing throws. The items are not treated the same way. They are only replaced once parsing succeeds, so a failure leaves the previous ItemsSource bound. The fix that fits this pattern is to set ItemsSource to null right after DefaultText, before anything can throw. I prefer that to clearing the list in an error path. It keeps the "reset first, then fill" order in one place, and it covers any exception during parsing, whatever its cause.

One case stays as it is. If the server call itself fails and the handler never runs, the old items remain. So the comment next to the loadManufacturersBundle call should say "if its server call fails" rather than "if it fails". Clearing ItemsSource probably also clears the selection and may raise selection-changed, so the handlers on these combos still need a look for null safety. A test should load manufacturers successfully, then pass a malformed response, and check that the combo is empty and shows the default text. It should also check that a valid response still fills the list.